An elliptic arc built with a reversed angle domain, where the start angle is greater than the end angle (for example 0 to -π/2), should count as invalid. Today it can pass validation and yield a bounding box that looks valid. Validity should reject reversed domains, so callers never trust a degenerate arc.

GetIsValid on the elliptic arc checks the plane, that both semiaxes are valid positive doubles, that _angleDomain.T0 is not below 0, and that T1 does not exceed CcAngle.DoublePI. It never compares T0 with T1. A domain whose T1 is smaller than T0 can get through whenever each endpoint passes its own bound. The arc is then treated as valid even though its sweep is negative. The fix I want is one more condition in the same early-return chain that rejects T0 > T1. Equal endpoints still pass, so a zero-sweep arc keeps its current verdict. I also update the summary to state that T0 must not exceed T1. I choose to reject rather than silently swap the endpoints, because swapping would change which arc the caller described.

For the test, I use the case from the task, an arc on WorldXY with semiaxes 2 and 1 and domain 0 to -π/2, and assert that GetBoundingBox(true) comes back invalid. In that example T1 is also below zero, but no existing bound rejects a negative T1, so on its own it does isolate the new ordering check. A reversed domain with both endpoints inside 0..Tau is worth adding. The bounding-box assertion also relies on GetBoundingBox returning an invalid box for an invalid arc, which I should confirm. Other callers that read the domain may assume it is ordered, and they probably benefit from the stricter check.